The check that decides whether this app is already the default mail handler stores the registered mailto command in a variable called "userMailto" and the default client name in one called "userName". Neither holds anything about a user, so the comparison is confusing to read and maintain. Rename them to say what they hold, with no change in behavior.

Right now the code reads the default value of keyTypeMailto1 into userMailto and falls back to an empty string when it is null. If that string is non-empty, it reads the default value of keyTypeMailCl, when that key exists, into userName, with the same null fallback inside a try/catch. NowSetting then becomes true only when both values match App.AppName and mailto_cmd, ignoring case. The values are the currently registered mailto command and the current default mail client. The word "user" suggests they belong to a user account or are user input, and that misleads anyone reading the NowSetting comparison.

I'll rename them currentMailtoCmd and currentClient. That pairs them naturally with mailto_cmd and App.AppName, the values they are compared against. This is a rename only. The null fallbacks, the Length > 0 guard, the swallowed exception, the step counters and the case-insensitive comparisons all stay exactly as they are. Both names are locals inside this block, so nothing else needs to change. Any test should confirm that NowSetting comes out the same for matching, mismatched, missing and null registry values.